Tests for the HTTP client extensions have no simple way to see which headers a client actually sent. Named-client and header-propagation tests need a local server that replies with the received headers, so they can check default headers, handler-added headers and propagated headers end to end.

The Loopback test helper already has StartServerAsync, which builds a WebApplication, lets the caller configure it and starts it. It also has an Address extension that returns the first bound URL. Each test still has to write its own endpoint, though. Two new tests, a named-client one and the propagation one, only need to see which headers reached the server. I'll add a parameterless StartEchoServerAsync that reuses StartServerAsync and maps GET "/" to an endpoint that writes every request header as "name: value", one per line. This needs a using for Microsoft.AspNetCore.Http so the endpoint can take HttpRequest.

Plain text suits Assert.Contains and DoesNotContain better than JSON would. Formatting a StringValues header that has several values probably joins them with commas, which is fine for these checks. A test should then find "x-app: demo", the Accept value set by ContentAcceptHandler and the API key header in the echoed body. It should also confirm that a header which was not listed for propagation is absent.